Some rule and element checks break or give wrong answers. Asking for the name or validity of a rule id that is not in the list throws a null reference error instead of answering. Checks on an element, and the scan for model categories and element types, always look in the active Revit document, even when the element or document belongs to another document, such as a link. Lookups should use the document that is actually in hand, and unknown rules should not crash.

Both rule lookups call FirstOrDefault on Rules with the given id and then read Name or IsValid straight off the result. When no rule matches, that result is null and the call throws. The name lookup should return null in that case, and IsRuleValid should return false. Treating a missing rule as not valid fits the method's meaning. Callers of the name lookup probably need a look to make sure they tolerate a null name. The element check reads the category from elm but resolves the type through CSGlobals.ActiveDocument.GetElement. For an element from another document, that type id means nothing or points at an unrelated element. The category and type scan has a doc in scope, yet it still uses the active document for the Categories lookup, the FilteredElementCollector and the GetElement of each type id.

I'll resolve the type through elm.Document and use doc throughout the scan. I won't add another document parameter, because the element already knows its owner. Other places have the same assumption. The PartUtils.HasAssociatedParts call elsewhere should use Elem.Document for the same reason. If GetElement returns null, eType stays null exactly as before, so no new null case appears. Tests should check that an unknown rule id gives a null name and false validity, that an element from a non-active document resolves its own type, and that the scan over a non-active document returns that document's types rather than the active one's.